The parent portal's Address page never shows the selected child's address. It only displays the placeholder text from its layout. It should load that child's address when the page opens and show it, preferring the home address when several are returned, so parents see real data.

The page has a `GetAddress` method that calls `GetDataAsync` on "PortalAddressList" with the serialized `SelectedChildData.SessionDetails`. However, nothing calls it, and the list it fetches is thrown away. The page therefore keeps whatever text its XAML holds. My fix is to call `GetAddress` from the constructor after `InitializeComponent`. Because the method is `async void`, the constructor does not wait for it, and the page fills in once the response arrives. When the list comes back, I set `BindingContext` to the entry flagged as home, or to the first entry if none is flagged. The XAML then has to bind its address lines to the model's properties instead of holding fixed text, so those lines start out empty. That home flag probably has to be added to `AddressModel`, which still needs a look.

Failure cases stay inside the existing try/catch. An empty list makes `addressModel[0]` throw. A null list makes `Find` throw. In both cases the page simply shows blank lines, so I update the comment to say that. `SessionDetails` still has to be set before the page is built. A test should check three things: the home address wins over the first entry, the first entry is used when no home address exists, and an empty response leaves the page without crashing.